When one parser runs over several emails, an email that has already been processed loses its parsed values. They get cleared or overwritten once the next email runs through the same parser. Each processed email should keep the field values extracted from it, so earlier results stay correct.

When the parser stores its results, it hands each field's own field_values list straight to EmailProcessor.email_being_processed.fields.SetValues. The email therefore holds a reference to the field's live list, not a copy of it. Before the next email is parsed, that list is probably cleared and then refilled. The first email's "total" then shows the second email's value, or shows nothing. Clearing by allocating a fresh list in the field would also work, but it depends on every reset path doing that. Copying at the point of storage keeps the email's data independent whatever the field does later. So I'll pass a new List<string> built from field.field_values, with a comment explaining why the copy matters.

The test builds a regex field for "total" and processes one email. It then processes a second email where 12.50 is replaced by 99.00, using the same parser instance, and asserts that the first email still reports 12.50.